Saving bool and int properties as XData on BricsCAD entities stores the values as a 32-bit int boxed under the 16-bit integer code 1070. The wanted outcome is that these values are written with the type that code expects, so they are saved and read back reliably.

Right now the bool setter builds `value.Value ? 1 : 0` and the int setter passes `value.Value` straight into a `TypedValue` tagged `DxfCode.ExtendedDataInteger16` (1070). In both cases the object ends up boxing a System.Int32. `TypedValue` takes an object, so the compiler accepts it. But the 1070 group code describes a 16-bit integer, and the CAD side probably expects a boxed Int16 there. A mismatch like this tends to show up as a failed XData write or a value that reads back wrong, so I want the boxed type to match the code.

The fix is to cast to `short` in both places before boxing. I prefer that to switching the int property to code 1071 (32-bit). That would change the stored format, and anything reading these keys, including existing drawings, still expects 1070. The bool case is trivial, since 0 and 1 fit. For the int case, values outside the short range will wrap quietly on the cast, so callers must keep within that range. A test should write true, false and a small int, read the XData back, and check both the values and that they come back as 1070.